When a long label text is assigned more than once, the label gets taller each time instead of staying at one enlarged height. It should grow to a fixed enlargement of its original height. The control should also release its calendar when it is disposed.

The label text setter checks the length of the incoming value (over 19 characters, or over 18 when ValidateRequiredField is set). When it is too long, it sets label1.Height to label1.Height times 1.2. Because it multiplies the current height, every later assignment of a long text compounds the growth, and the label keeps getting taller. The fix is to remember the label's height the first time that branch runs and always scale from that stored value. I use a field that starts at zero as the "not yet captured" marker, which is enough since a real label height will not be zero. I considered resetting the height when short text is assigned, but the stored base covers the repeated-growth case without touching the short-text path.

In Dispose, label1 and maskedTextBox1 are disposed but the calendar field is not. I add calendar.Dispose() there too. A test should set long text twice and check that the height equals the first enlarged height.